The parameter of CopyFile is named File2Copy. That breaks the C# convention of camelCase parameters and reads awkwardly next to the rest of the utilities code, which is being tidied for naming consistency. The parameter should get a conventional, readable name, and the method's behaviour should not change.

CopyFile takes File2Copy and uses it twice. First it splits the path on backslashes with empty entries removed, reads the last segment and discards it. Then it builds a FileInfo for the .dmo before copying it to TACT.dmo under TelleNoDirectories.InstalledPath. The name is PascalCase and contains a digit in place of a word, which makes it stand out among the other parameters. Other files in the same cleanup are renaming things like f2 to command and CPUInfo to deviceInfo, so this fits that pass. I'm renaming it to fileToCopy and updating both uses and the XML param tag so the doc stays in sync.

I'm leaving the split and the discarded last-segment read alone. Their comment says a null path throws there, and changing that would alter behaviour, which is outside a naming cleanup. Callers that pass the argument by position are unaffected. Any caller using a named argument with File2Copy would break, so I still need to search the project for that. No new test is needed beyond confirming the build and that the returned TACT.prn path is unchanged.